The reward code in this view looks up the salary buff with a bare number, 1001, in two places: the five-times reward and the item reward. The lookup should name the buff type it means, so readers can see what it is and later renumbering does not quietly break the reward. The reward amounts must stay the same.

Today both FiveReward and the item-reward path build checkTime the same way. They take CurrJobSalaryPerSec from JobSgltSc, then add the floor of the 1001 buff addition from IBuffModel divided by 24 and by 3600. That value is multiplied by 720 and ceiled, and FiveReward also multiplies it by 5. The literal 1001 tells a reader nothing, and it can drift from the buff definitions. I'll pass the BuffType enum member cast to int, since GetBuffAddition takes an int. Changing that signature would reach every caller, so it is left for now. The enum member needs to exist with the value 1001, and I still need to check that. This is part of a wider sweep that swaps magic values for named ones, like the NetStatus and Vector3.zero cleanups elsewhere.

The arithmetic stays exactly the same, including the floor, the ceil, the 720 factor and the ×5. A test should pin down that for a fixed salary and buff addition, both rewards give the same totals as before.